When a player buys or picks a hero in the menu and then presses Play, the game still shows the hero that was active before. The hero chosen in the menu should be the one in play, so the shop choice actually takes effect.

Right now the UIManager state handler only toggles `menu` for Prepare and `gameOverPanel` for GameOver. It never touches the player. So the player object stays enabled from load, and whatever picks the active hero probably runs on enable, before the menu choice exists. Buying H2 and pressing Play then leaves the old hero showing. The simplest fix is to tie the player's visibility to the state: hide it on entering Prepare and show it on entering Playing. The re-enable then happens after the choice and picks up the current hero. I prefer this to adding a refresh call to the shop's buy path, which would miss other ways the choice can change.

`HidePlayer` and `ShowPlayer` still need to exist on GameManager, and I must check how it reads the saved hero. GameOver leaves the player alone. The test should drive the real menu: add gold, click H2 and Buy, click G3 and Buy, then Play. It should then assert that only H2 is active, the boxes are G3(Clone), and the static box prefab is StaticBox3.